In both the pause popup and the result popup, the coffee-bean "game start" effect keeps its timer in a field whose name says it is timing a fade-in. The effect actually fades the bean out while it rises. The misleading name makes the code harder to read and maintain. It should be renamed to match what it does, with no change to behaviour.

In GamePausePopup's update, the start effect moves m_GameStartCoffeeBean up 100 units per second. While m_FadeInDeltaTime is below 1.0 it adds Time.deltaTime to the timer and sets alpha to 1 − sin(0.2·π·t). That makes alpha fall from 1 toward about 0.41. Once the timer reaches 1.0, it sets alpha to 0, resets the timer to 0, and clears m_bGameStartFlag. So the bean only ever fades out. The field name m_FadeInDeltaTime says the opposite, and the local currSec is really an angle in radians, not seconds. I'll rename the field to m_FadeOutDeltaTime and the local to angle.

I'm keeping this a pure rename. The existing comment already notes that the fade ends near 0.41 rather than 0. Changing the curve or the threshold would alter what players see, and that is outside this task. GameResultPopup duplicates the same effect with the same field, so it needs the same rename to stay consistent. Its local is already called progress, so I'll leave that alone. Every use of the field must be covered: the declaration, the check, the increment, the alpha calculation and the reset. Otherwise the code won't compile. Behaviour should be unchanged, so any test only needs to confirm the alpha curve and the reset on retry still hold.